The popup message queue misbehaves at the edges. If the display routine is triggered while the queue is empty, it plays the notification sound and starts a display chain with nothing to show. Popups queued during the slide-out of the last popup are dropped or start at the wrong position, because the queue is cleared and the display state is torn down afterwards. Focus restoration during that slide-out can index into an empty list. The old popup's "no thanks" button can still fire after it is replaced. Every queued popup should appear exactly once, in order, with no stray sounds or errors.

Today the entry point starts a chain whenever DisplayingMessages is false, even if MessagePopups is empty, so the sound plays and ShowNextMessage runs with nothing to show. When the chain passes the end, it clears MessagePopups but leaves messageDisplayedIndex past the end. It then waits `duration` and sets DisplayingMessages false and hides Background. Anything appended during that wait is not started by the entry point, because DisplayingMessages is still true. The chain then shuts down without showing it. The focus handler assumes messageDisplayedIndex is at least 1 and that the list still holds that entry. After the clear, the second no longer holds.

My plan is to guard the entry point on the list being non-empty. At the end of the chain I reset messageDisplayedIndex to 0 right after clearing, since nothing in the list is on screen any more. After the wait, if new popups arrived, I call ShowNextMessage and break, so the same chain carries on from index 0 and Background stays up. I could instead clear DisplayingMessages before the wait so a fresh chain starts. That would let two chains run at once and hide Background under a new popup, so I keep it in one chain. The existing comment about resetting to -1 looks inconsistent with resetting to 0, and it needs a check against how ShowNextMessage increments the index. In the focus handler I return early when the index is below 1.

Separately, only ButtonOK's listeners are removed from the outgoing popup. ButtonURLNoThanks probably also advances the chain, so I strip its listeners too. Tests should cover these cases: an empty-queue trigger makes no sound and shows no popup; a popup added mid-slide-out shows next and Background stays active; focus during slide-out throws nothing; clicking the old popup's no-thanks button does nothing.